The story scripts, Story44 among them, are full of redundant Unity accessor hops: `.gameObject` right before `GetComponent`, and `.transform` called on something that is already a Transform. Examples are `GetChild(2).transform.localPosition` and `GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()`. The chains still work, but they are noisy and inconsistent between files, and that makes these long scripted sequences harder to read and maintain. I want the redundant hops gone so each access goes straight to what it means. Behaviour must stay exactly the same: the same materials, positions, rotations and timing.

In Story44, several places reach into a character's hierarchy with chains that pass through properties which add nothing. Each enemy's renderer gets its blue material through `transform.GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()`. On death, `enamy1`, `enamy2` and `boyMain` all move their third child through `transform.GetChild(2).transform.localPosition`, and `enamy2` also sets `eulerAngles` the same way. `GetChild` already returns a Transform. A Transform's `.transform` returns the same object, and `Component.GetComponent` looks on the same GameObject as `gameObject.GetComponent`. So these hops are pure noise.

My plan is to drop the extra `.transform` after `GetChild(...)` and the `.gameObject` before `GetComponent`. I'll leave everything else in the call sites alone: the calls before and after, the vector values, and the order of statements around `Ondie` and `OnDieFocore2D`. I'm not caching the child transforms or the renderer lookup in fields. That would be a real refactor, and it would change when the lookups happen relative to the hierarchy edits made during these sequences. That is more risk than a readability cleanup deserves.

The sibling scripts have the same habits, so the cleanup covers them as well. Story37, Story38 and Story7 have `.gameObject.GetComponent`, `amin.gameObject.transform`, `gameObject.transform.Translate` and `tagetStop.transform.position`. In Story37 I'll also rename `CheckEnamyBlack1` to `checkEnamyBlack1` and fix the `checkEnamyBlake2` typo, so the private fields follow one casing style. Those are private, so only that class refers to them, but I still need to update every use of them inside it. For `tagetStop.transform.position` in Story38, dropping `.transform` only compiles if `tagetStop` is declared as a Transform. I need to check its type before editing. `tagetFight` in Story37 already uses `.position` directly, so there is no `.transform` to drop there.

Because this should change no behaviour, the check is that everything still compiles and a playthrough looks the same. Story44's enemies should still turn blue when woken. The death-pose child offsets and the 4-degree tilt on `enamy2` should match the current values. Force directions and wait times should be unchanged. It's worth running one scene from each touched story to confirm the renamed Story37 counters still drive the same branches in `DelayStart2`.